The memory tool class is declared twice in the same namespace, and both copies declare the same culture and calibration fields, so the project does not build. The class should come together as one type. The calibration .dat parsing should also be callable from elsewhere in the assembly, such as tests, without writing a subclass.

Right now two files each declare `public class genericMemoryTool` in `Gateway.Device_Classes.Memory_Tools`. One holds the device-information parsing and the full Variables region. The other holds `parseCalibrationFileDat`. Both declare `englishCanadaCultureInfo` and `calibrationInfo`, but it is the two non-partial class declarations that give a duplicate type definition. I am marking every part `partial` so the compiler merges them. That alone still leaves the two fields declared twice, so I am taking the field declarations out of both files and keeping one set, probably in a part of their own. I am not merging everything into one file because it would be large. Renaming one class would break the model subclasses that rely on it.

I am widening `parseCalibrationFileDat` to `protected internal` so callers in the assembly can reach it. Any override in the same assembly has to repeat that modifier, so the subclasses still need a look. A test should feed in a sample .dat block and check three things: the header lines are kept verbatim, the rows are read four values at a time, and `calibrationInfo` and its datFile are filled.